The placeholder device identity "AK-$$-MB-00-00-00" is written out as a literal in many places: boot diagnostics, pairing, realtime reload filtering, screenshots, download buffering, settings sync and device info lookup. If the placeholder ever changes, or one copy is mistyped, some checks will quietly stop matching. All of these checks should draw on one shared definition.

Right now `OnLoaded` treats an identity as never configured when it is blank, "0000", or the literal "AK-$$-MB-00-00-00". The pairing path compares `AppContextParams.DeviceIdentity` against that same literal, and on a match it swaps in the formatted MAC address. The same string is repeated in the realtime RELOADBYMACID filter, `AutoScreenShotManager`, `BufferNextScreens`, the settings sync guard and `GetDeviceBaseInfosAsync`. Nothing holds these copies together, so they can drift apart. I'll put the value on `WPFCommon`, next to `BuildVersion`, as `DemoImmat`, and have every comparison use it.

I'm only moving the placeholder string into one place and not making a wider "is unconfigured" helper. The checks don't agree: some also reject "0000", blank values or registrations shorter than 6 characters, and some don't. Merging them would change behaviour, and this change is only meant to remove the repeated literal. The "0000" value stays inline. A test should check that `DemoImmat` keeps the exact original text, and that each guard still fires for that value and for nothing else new. I'll also search the project for any remaining copies of the literal.